The default app models come back as plain objects, so creating and pushing models for a customer treats each one as an object rather than as its real model type. Each configured model should be handled as its concrete type, so syncing behaves as it does for a directly typed call.

Today GetModelsToCreate and GetModelsToPush loop over _syncConfigService.GetDefaultAppModels(), which returns IEnumerable<object>. With var, appModel is statically object, so the per-model overload call is bound at compile time against object. If that overload is generic, which I think is likely, T becomes object and not the real model class. The same happens in ConfigureCustomerAsync with CreateModelIfNotExists, for both app and service models, so I'll change those loops in the same way.

I could build the generic call through reflection, for example with MakeGenericMethod over the runtime type. Declaring the loop variable as dynamic is much simpler: overload resolution moves to runtime and uses the concrete type. One cost is that the awaited result becomes dynamic, so `model?.Count > 0` and whatever uses model next are bound at runtime. If no overload fits a model's type, the failure now appears at runtime, not at compile time. A test should register real model instances, not empty arrays, and then check that create and push act on each concrete type.